When I zoom the X axis of the raw data graph, the zoomed range does not stay in place. The handler calls Reset on the axis, so only the major step follows the zoom and the view springs back to the full range. The zoomed X range should stay on screen with a step that suits it, as the Y axis already does. Resetting (Nice view) should then bring back the normal full range and step.

In RawDataTabGraphView_XAxisChanged, the zoom branch reads ActualMinimum and ActualMaximum and then calls axis.Reset(). After that it sets only MajorStep to a tenth of the span. Nothing fixes the bounds, so the reset throws away the zoomed range and the new step sits on the full range. The fix follows what the Y handler does: keep Reset, then set axis.Minimum and axis.Maximum to the saved values before setting the step. Once the bounds are set, they stay in force until something clears them. So the Reset branch has to restore the bound values: Minimum from vm.MinRangeXAxis, Maximum from vm.TotalXAxisCount, and MajorStep from vm.MajorStepX. Without that, Nice view would stay stuck on the zoomed range. I should check that those properties hold the right defaults.

The zero-span case stays as it is, with no guard. A test should zoom and check that the zoomed bounds hold and the step is a tenth of the span. It should then reset and check that the axis is back to the view model's range and step.